The Unity scripts carry redundant noise: casts on `Instantiate` results that are already the right type, `.ToString()` calls on values that are already strings, and extra parentheses and throwaway locals. This clutter hides intent and draws analyzer warnings. It should be cleaned up without changing any behaviour.

In StartApp, the unit and lesson buttons are made with `Instantiate(UnitButtonPrefab) as Button` and `Instantiate(LessonButtonPrefab) as Button`. The generic `Instantiate` overload probably already returns a `Button` when given a `Button`-typed prefab, so the `as` cast does nothing. The Trace helper appends with `TraceTXT.text.ToString()`, but `text` is already a string. The same patterns turn up across the other scripts: SoundPlayer, TextController, Ebook, FixMyArabic and LessonHanderl all call `.ToString()` on strings. ReadPartsInMain and TraceBoardSetLang wrap the `as TextAsset` expression in doubled parentheses. FixMyArabic and LessonHanderl also keep locals that are used only once.

I am removing these rather than rewriting the surrounding logic, because the goal is readability with identical behaviour. Two edge cases need care. First, `Instantiate` must really be the generic overload for the cast to be removable. Second, dropping `.ToString()` on a null string turns a thrown exception into null propagation or a null argument. In Trace, concatenating null is fine. At the `TextAsset` sites the `.ToString()` stays, so the try/catch still fires on a missing resource. A quick run should confirm the buttons still spawn and the trace output still appends as before.